The Module2015 sources still import the old Beldevo.Unity namespace, and in places Beldevo.JTableLibUnity and Beldevo.BusinessRelatedControl, which now live under IxvoLia. They also carry many stale usings that no longer resolve. The files should build against the current namespaces.

This file imports Beldevo.Unity for shared helpers. That code now sits under IxvoLia.Unity, so I point the using there. Several other usings look dead: Beldevo.Module.jbjy, Beldevo.DataAccess.Tableindex, Beldevo.DataAccess.Guiding, Beldevo.DataAccess.JTableView and Beldevo.Formula.ExcelConverter. I believe nothing in the file uses them, and some may no longer exist at all, so I drop them rather than chase their new locations. I keep the Beldevo.DataAccess, Region, JTable, Lsgxdm, Validation, CustomControl and DevExpress imports, since the code still needs those.

The same edit repeats across the module. Wherever they appear, Unity, JTableLibUnity(.Model) and BusinessRelatedControl move to IxvoLia, and unused imports go. One file needs `using static Beldevo.DataAccess.SqlHelper`, probably because SqlHelper is a class rather than a namespace. The check is a clean build with no missing-type errors. I should also confirm no code depended on an extension method from a namespace I drop, such as Beldevo.Unity.Extensions elsewhere.